The MO UIP code has redundant explicit casts, such as casting an Order_MoAllocateBase instance to IBill before reading HeadXml or DetailXml. They add noise and analyzer warnings. The code should read cleanly with no change in behavior.

In the two allocate-related branches, the code takes _MoAllocateUIPInstance as an Order_MoAllocateBase. It casts that to IBill, calls InitEntryData, and then reads HeadXml in one branch and DetailXml in the other. The explicit (IBill) cast is probably redundant. Order_MoAllocateBase presumably already implements IBill, so an implicit reference conversion will do. That still needs a check against the class declaration, because if the conversion were not implicit, the build would fail once the cast is gone. Dropping the cast leaves the variable, its type, the call order and the values returned as they are.

The same cleanup is being done across the module. It removes casts on __ds, on currentRow.MoClass and currentRow.Status, on the enum argument to _GetEnumValueFromDisplayValue, on __MoOptions.ATP, and on RefreshDomainObserver.Instance. So I am treating this as a consistent sweep and not rewriting anything. The test here is mainly that the build succeeds. Beyond that, HeadXml and DetailXml should return the same XML for the current detail row as they did before.